Custom slope profiles can be defined but cannot be used to check pipe slopes. The shared minimum-slope standard contract is also probably missing, so the build likely fails. A custom profile should work as a standard, and a diameter with no rule should be reported as unmatched, not checked against zero.

Right now a CustomSlopeProfile is only a name plus a list of SlopeRule entries, each a diameter and a minimum slope percent. Nothing turns it into a standard. OneOverDiameterStandard already implements IMinimumSlopeStandard, but I can't find that contract declared anywhere, so I'll declare it here with a Name and a TryGetMinimumSlope(diameter, out percent) method. I'll also add a small wrapper around a profile that implements it. The Try form lets the built-in 1/D rule always answer, while a custom profile can say it has no rule for a diameter.

For lookup I match on exact diameter after rounding both sides to 3 decimals. The comment says SlopeProfileStore.Valid compares that way, which I still need to confirm, and matching the same way keeps stored and queried diameters consistent. I'm not interpolating or falling back to the nearest larger rule, because a profile lists discrete pipe sizes. An unknown size returns false with 0, and the caller has to treat that as "no rule" and not as a pass. FirstOrDefault takes the first rule if duplicates slip through. Tests should cover an exact hit, a near-equal diameter that rounds to a match, a miss returning false, and Name reflecting the profile's name.